The platform billing tests create their own RSA key pair and sign purchase data inside the test, and a shared helper exists only to do that signing. We no longer want tests that make keys or produce signatures. The test should instead pin the behaviour that matters: when no key is configured and the store holds an unsigned purchase, restoring purchases grants nothing. Separately, the failed-licence setting starts cleared even though no licence server ever answers, so tests have to set it by hand. It should start set.

Today the platform tests have two cases built on `RSA.Create(2048)`. One checks that `Purchase.Verify` refuses a stranger's signature and accepts the configured key's. The other feeds a signed `no_ads` purchase through `TestPurchases.AddSigned` and expects `RestoreAsync` to return it with status `Succeded`. Both depend on the static `Sign` helper and on `System.Security.Cryptography`. That means the suite makes keys and signs data itself, which is what we want gone. I'm not going to replace it with some other way of producing an accepted purchase.

What stays worth pinning is the refusing side. I'll build billing with `new BillingFactory(_activity, null).CreateBillingV2()`, so no key is configured. I'll put an unsigned `no_ads` purchase in the store with `TestPurchases.Add`, passing the package name, and run `RestoreAsync` through the plugin. The assertion has to allow for both ways the result can come back. It should accept either a null result or an empty `Products` array, because I'm not certain which one the V2 path returns when everything is refused. The test should say that nothing is restored, not which empty shape it takes. Once this is in place, `Sign`, the cryptography using, and the verify-with-stranger test all go, since nothing else here uses them. `AddSigned` may still be used elsewhere, so that needs a look before anyone touches it.

The settings side is the other half. `FiledLicense` is documented as being set when the licence check failed, but it defaults to false. Because no licence server answers, nothing ever sets it through a real check, so a fresh state looks as if the check never failed. I'll default it to true and note in the doc comment that only a passed check may clear it.

With that default, the engine test no longer needs to save, set and restore `Settings.Default.FiledLicense` around its assertion. It can assert `IsLicensed()` is false directly, next to the existing checks that restore returns no products and `no_ads` is not purchased.